Secondary subtitle lines (副字幕行) currently come back with blank lines dropped. When the secondary text has an empty line, every later row shifts up and no longer sits beside the matching row of the main subtitle lines (字幕行). Blank rows in the secondary text should stay as empty entries so row i still lines up with row i. Trailing blank lines should still be ignored.

Right now Do转换成行 splits on '\r' and '\n' separately, trims each piece, and keeps only the non-empty ones. That is the right behaviour for 字幕行, because "\r\n" produces an empty piece that has to be dropped. For 副字幕行, though, it also drops blank lines the user meant to keep. Because those lines vanish, the index pairing with 字幕行 breaks. I can't just stop filtering empties on the existing split, since "\r\n" would then produce phantom empty rows. So in the preserving mode I'll first normalise "\r\n" to "\n" and split on '\n' only. I'll also TrimEnd the whole string first so trailing newlines don't leave extra empty rows at the end.

I'll add this as an optional parameter that defaults to false, so 字幕行 and any other callers keep today's output. Edge cases: null or empty input still returns null. A string that is only whitespace gets trimmed to empty, and then split gives a single "" row, which is probably worth a look. A lone '\r' used as a line break would no longer split in the preserving mode. Tests should check "\r\n b \r\n" gives ["", "b"] and that "a\r\n b \r\n" still gives ["a", "b"] for the default path.